In the SearchBox control, the option list that appears next to a clicked button shows up in the wrong place. Whenever the SearchBox or its button panel is not at the origin of their container, the list is offset from the button. It should sit beside that button, roughly half its height up, wherever the control is laid out.

Right now optionList.Location is set from button.Right + 12 and button.Bottom - button.Height / 2 + 2. Those values are relative to flowButtons, the button's container. But optionList is brought to front and positioned as a child of some other parent, probably the SearchBox's own parent. So the offset is read in the wrong coordinate space. It only comes out right when both the SearchBox and flowButtons sit at 0,0. That explains the 36 in the comment, which holds only for a 61 px button at the top of 3 inside an unshifted panel.

The fix is to add the chain of offsets: the SearchBox's Left/Top plus flowButtons' Left/Top. This keeps the math as simple additions in checked arithmetic, like the existing code. It avoids a PointToScreen/PointToClient round trip. I'm assuming optionList's parent really is the SearchBox's parent, and that should be confirmed. If it ever lives inside the SearchBox itself, the outer Left/Top would double-count. Scrolling in flowButtons would also affect the result. A test should place the SearchBox and flowButtons at non-zero offsets and assert that the list lands 12 px right of the button, at the same vertical spot relative to it.